Several things in the main window go wrong, mostly under Mono. Files named at start whose paths hold spaces do not open. When a graph is closed or another graph is brought forward, the menus and toolbar do not follow the now-active graph. Choosing Match, DTF or Cable Loss from the Smith chart leaves the graph in Smith mode. Edits made in the antenna list editor are thrown away on OK. A graph copied to the clipboard cannot be pasted. Each of these should just work, on Windows and under Mono.

Today MainForm_Load splits My.Application.StartFile on spaces, drops the empty pieces and opens each piece as its own file. StartFile holds the arguments joined by spaces, so a path such as one inside a "my traces" folder becomes two names, and neither exists. I can't just treat the whole string as one name, because several files may be given. Instead I'll walk the pieces and build up a name: whenever the name so far is an existing file, I open it and start again, and otherwise I add the space back. Splitting on a single space without removing empty pieces keeps doubled spaces inside a path. Leading blanks do nothing, because no space is added while the name is still empty. Whatever is left at the end still goes to OpenOne, trimmed, so a missing file is reported as before. I'll make this a Friend OpenStartFiles, so that a second start of the application can hand its command line to the running window and open its files the same way.

The commands follow GraphWind_Activated, which calls EnableCommands(True) and sets up the measure buttons. Under Mono, Activated comes only when a graph is first shown, and no MdiChildActivate arrives when a graph closes. So after switching graphs the buttons belong to the wrong graph, and after the last graph closes they stay enabled. I'll handle MdiChildActivate on the main form and also hook ControlRemoved on the MdiClient, which catches a child leaving. The handler goes through BeginInvoke so that it runs after a closing graph's FormClosed, when ActiveGraph reflects what is left. With no graph it disables the commands; otherwise it calls the graph's GraphWind_Activated, which then has to become Friend.

In Measurement_Click, the graph's G_Options are copied into NewOptions before EndSmith runs. EndSmith probably clears SmithMode in G_Options. UserSettings then applies the stale copy with SmithMode still set, so the graph stays in Smith mode. Calling EndSmith first, before the copy, fixes this without touching the other option fields.

The antenna list handler currently exits early unless OK was pressed and a field-strength graph is active. Even then it only uses the chosen antenna, and the edited grid never reaches the file. On OK I'll rebuild the CSV from the grid: the column headers joined by commas as the first line, then each row's cell values, skipping rows that are only commas or spaces. These go to My Lists\AntennaTypeSettings.csv under ProgramDataDir and MyPCToolDir. The editor seems to leave a reader on that file open, so writing can fail while the file is held. Forcing a collection and waiting for finalizers releases it without changing the editor, though I still need to check the reader really is only reachable as garbage by then. After writing, the old checks (graph present, antenna chosen, MeasID 29) still gate the trace update.

For the clipboard, the Bitmap lives in a Using block and is disposed right after SetImage. Mono reads the image only when something pastes, by which time it is gone. Handing the clipboard a fresh copy lets it outlive the block. Saving to file is unchanged.

Tests should pin down each of these. Files in a folder with a space open at start and through a second instance. Closing graphs one by one leaves the remaining graph active with its commands shown, and closing the last disables Save and hides Tools. Match from Smith mode leaves SmithMode off and MeasID at 1. Cancel in the export dialog leaves the clipboard empty, while OK leaves an image that GetImage can still read.